When a dragon is ready to evolve (at its evolution level with enough experience), pressing the Evolution button wrongly shows the "need more level" warning and stops. In every other case no warning appears. The warning should appear only when the dragon is not yet ready, so evolution works once the requirements are met.

In the UpgradeButtonType.Evolution branch, the code shows breedMgr.StringCfgs.Cont.NeedMoreLv and returns when _dragon.Level equals _dragonCfg.EvoLv and _dragon.NowExp is at least NeedExp. That is exactly the ready state, so the player is blocked at the one moment evolution should go through. Whenever the dragon is not ready, the code skips the warning and carries on. The comment above it states the same backwards rule, which is probably how the mistake survived. The fix is to negate the whole condition. I keep the equality on EvoLv and the >= on NeedExp as they are. Only the branch direction is wrong.

I also rewrite the comment so it matches the new check: warn unless the level is at EvoLv and exp is enough. Edge cases follow from the exact comparisons. Exp equal to NeedExp counts as enough. A level below EvoLv now warns. A level above EvoLv also warns, because the check is equality. A test should pin down the warning-and-return path for each not-ready state and no warning at exactly EvoLv with NowExp == NeedExp. The code after the block, which the comment says returns the button to Upgrade, still needs a look to confirm it fits the ready case.